Two pricing limits that share a PricingId and Name are meant to compare equal, but they do not behave consistently as equal in hash-based collections. Sets and dictionary lookups can treat them as distinct, or match the wrong limit. Equality and hashing should agree and depend only on PricingId and Name.

Right now `Equals` first asks `base.Equals(other)` and returns true if it passes. Only after that does it compare PricingId and Name. `GetHashCode` mixes `base.GetHashCode()` in with those two fields. The RootEntity base probably compares and hashes on entity identity. That means two limits with different identities but the same PricingId and Name are `Equals` while getting different hash codes, which breaks the hashing contract. The base check can also probably declare two limits equal on identity alone, even when their Name or PricingId differ, for example two unsaved entities with default ids.

I'll replace the base call with a plain `ReferenceEquals` shortcut and hash only PricingId and Name. That makes the whole equality rest on the fields the comment promises. Description, ListingOrder and Value stay ignored. Tests should pin down a few things. Limits with different ids but the same PricingId and Name must be equal and share a hash code. Limits with different Names must be unequal. A null `other` must return false.